In the all-videos playlist, scrolling while a search is active appends the next page of all videos instead of more search results. Clearing the search can also fail to reload the list cleanly. Paging should follow whichever list is currently shown.

In the loader, the all-videos branch runs when IDs is GuardaPage.PLAYLIST_TUTTI and ResponseSearch != null. That test is backwards. With no search, the plain list skips AllVideos. With a search active, scrolling calls AllVideos with the search's NextPageToken, so unrelated videos get mixed into the results. The fix is to flip the test to ResponseSearch == null so that the later ResponseSearch != null branch handles search paging.

There is a second problem. When the search is cleared, only ResponseSearch and ItemsSource are reset. NextPageToken and AlreadyLoaded keep the search's state. If the search had no pages left, AlreadyLoaded stays true with a null token, and the guard refuses to load. A leftover token would instead be sent to the wrong endpoint. I'll reset both before calling DownloadData.

The test should check several things. Scrolling the full list reaches 54 items. Scrolling a "della" search reaches 53, and every item matches. Clearing the search restores 50 items with "Vlog della settimana 1" first. Clearing a second time still gives 50.